Repeated recurring charges on a saved card are sent to HyperPay without the payment's merchant reference. The charge therefore cannot be tied back to its payment when its status is checked afterwards. Each merchant-initiated charge should carry the payment's own merchant reference.

RepeatedRecurringPayment loads the RecurringPayment, or builds a fallback from the payment's EntityType and the registrationId. It posts to the recurring-payment URL with the parameters from ConstructRecurringPayParams and then stores the returned Id on paymentRecord.PaymentId. Nothing in that request names the payment from our side. The status check is done by merchant reference, so it has nothing to match. The simplest fix is to append merchantTransactionId set to paymentRecord.MerchantReference to the parameter string at this call site. I would rather not put it inside ConstructRecurringPayParams, because that builder only takes the amount and the RecurringPayment, not the Payment, and it may have other callers.

One edge case is a null or empty MerchantReference. That would send an empty merchantTransactionId, so I should probably check that references are always assigned before this point. The value is also concatenated unencoded, so it needs a look for characters that need escaping. The status path probably needs its own adjustment, for example guarding against a null order when it isn't an initialization order. A test should assert that the posted body contains merchantTransactionId equal to the payment's MerchantReference.